The sound manager has three bugs. Un-muting the master immediately leaves the volume at the muted level. Playing a one-shot effect also starts the speaker's own clip. Calling PlayMusic again with the clip that just stopped or faded out does nothing. All three should behave as expected.

The mute setter sets muteMaster and, when immediate, always assigns mutedVolume to realVolume. Un-muting with immediate therefore keeps the muted level. I'll pick mutedVolume or masterVolume based on mute. The one-shot path calls PlayOneShot and then audioSource.Play(). That Play() starts whatever clip the source holds, so the speaker begins playing on its own. I'll drop the Play() call, since PlayOneShot already handles the effect. A test should assert that the source is not playing after a one-shot.

PlayMusic bails out when musicAudioSource.clip equals the requested clip. After a fade-out stops playback the clip is still assigned, so the same track can't be restarted. I'll allow playback when the clip differs or the source isn't playing. I won't clear the clip on stop instead, because that would touch every fade path. A playing track is still left alone. The test plays the faded-out clip again and asserts isPlaying.